The travel transition in this season code asks for a white screen fade by a parameter name that no longer fits. The fade choice now covers looks that are not colours, such as a circle wipe. The calls must keep working and keep the fade white.

Right now the travel routine calls Manager.ui.fade.fadeOut(2f, true, colorId: WhiteFade) before the loading screen is shown. After the loading screen hides, it calls fadeIn the same way. The fade's selector parameter on fadeIn and fadeOut in UIFadeAnimated is now called effectType, because UIFadeEffect.Type also includes CircleInCircleOut. C# named arguments bind by name, so colorId: no longer compiles. I keep the call named and change only the label to effectType. Passing WhiteFade by position would mean spelling out _onDone and manualSkip just to reach it, and that breaks if the order changes.

The duration of 2f and the unscaled time stay. manualSkip and _onDone keep their defaults. If the fade is locked, it returns null and the yield simply moves on, as before. Other callers of the fade that use colorId probably need the same fix, so I should search for them. A test should check that during travel only the WhiteFade effect's graphic gets the opacity while the other effects stay at 0. Opacity should reach 1 before the loading screen and return to 0 after fadeIn.